The repin page's code-behind has naming that makes it harder to read and search. The method that opens the delete-repin confirmation is spelled "ShowDeleteRepiinModal", with a doubled "i". The auto post looked up when posting a repin is held in a local named "ap", which says nothing about what it is. Other pages in the views are getting the same kind of cleanup for typos and cryptic short names. I want the repin page to read clearly in the same way, with correct spelling and descriptive local names, and with no change to how repins are posted or deleted.

When a repin is posted, the page fetches an auto post through Db.AutoPostMgr.GetAutoPost using the current board, the selected account and TaskType.Repin. If nothing is saved, it falls back to a new AutoPost. It reads the Description as the attribution, and if Link is not blank it splits the link on commas, dropping empty entries. All of this goes through a local called "ap". Separately, the public method ShowDeleteRepiinModal stores _selectedRepin and opens "deleteRepinModal". The doubled "i" is only a typo, but it makes the method hard to find by name.

I'll rename the local to autoPost, which is the name the upload page's posting code is also moving to, and I'll fix the method name to ShowDeleteRepinModal. The only caller in this file is the delete button's onclick handler built in the render tree, and it has to follow the rename. The method is public, so other code or markup could also reference the old name. I still need to search the project for ShowDeleteRepiinModal before I call this done, because a missed reference would fail at compile time. The existing comments about the empty-AutoPost fallback and the null-description concatenation still hold after the rename, so they stay as they are.

Behaviour must not change. The modal id, the split options, the fallback to new AutoPost() and the description handling all stay the same. No new test is really needed. A build confirms the rename is complete, and a quick manual check that the delete button still opens the modal covers the render path. If there is an existing test around repin posting with and without a saved auto post, it should still pass unchanged.